The JPEG marker handling in the decoder is very hard to work on. The base marker class, its subclasses, and most of their members have opaque names. It is hard to tell which class handles start-of-frame, which handles the Huffman tables, or what each method does.

I want every marker type and its members to have a descriptive name that matches the JPEG specification sections already cited in the comments. The reader, decoder and segment types they touch should be renamed the same way. Decoding behaviour must stay exactly the same. This is purely about making the code readable and safe to maintain.

The marker file has an abstract base, c_YEB, with two constants: the 0xFF prefix and the 0x00 stuffed byte from B.1.1.2. It has two c_RFB overloads. One checks a single byte against the prefix. The other checks a byte pair and rejects the stuffed-byte case. A static constructor fills a dictionary keyed by marker code: 238 for Adobe, 216 for start of image, 192 for baseline start of frame, 196 for Huffman tables, 219 for quantization tables, 221 for restart interval, 218 for start of scan, 208 through 215 for restart, and 217 for end of image. Any other code falls through c_UFB to a shared unknown-marker instance. Each subclass reports its kind through c_OGB and reads its segment through c_DFB, which takes the decoder. None of these names tell a reader anything. Only the B.x comments hint at intent.

The behaviour is fine. The problem is comprehension. I'll name each class after the marker it handles: AdobeMarker, StartOfImageMarker, StartOfFrameMarker, DefineHuffmanTableMarker, DefineQuantizationTableMarker, DefineRestartIntervalMarker, StartOfScanMarker, RestartMarker, EndOfImageMarker and UnknownMarker, all under a JpegMarker base. The members become MarkerPrefix, StuffedByte, IsMarker, FromCode, MarkerKind and ReadSegment. The scan decoder accessor on the frame marker becomes FrameScanDecoder.

These names reach into the types the markers call, so those have to be renamed in the same pass or nothing compiles. The decoder gets names for its table setters (SetHuffmanTable, SetQuantizationTable), the restart interval, frame and scan headers, and colour space. The reader gets ReadUInt16Value, ReadUInt8, ReadNibble, ReadSegments, ReadMarker and ResetAtRestart. The segment base and the frame header, scan header, Huffman and quantization table classes all follow.

I'm deliberately keeping the scope tight. The c_AFB kind enum and its values stay as they are, as do the c_ADB colour-space type and the decoder's c_E7 reader property. The inherited reader methods c_Z4, c_A5 and c_A6 also stay. Renaming all of those at once would widen the change a lot and raise the risk of a subtle mix-up. They can be cleaned up separately. I also won't restructure anything, such as replacing the dictionary with a switch or changing the casts in the registry. The goal is a rename with no semantic difference.

I need to watch a few edge cases. The two IsMarker overloads must both keep the same name so the pair-check still calls the single-byte check. The restart range loop uses code <= last with a byte counter. With 215 as the upper bound there is no wraparound, and that stays true after the rename. The 208 to 215 range registers one shared RestartMarker instance across all eight codes, and the unknown marker is also a single shared instance. Both must survive unchanged. The Adobe reader skips three 16-bit fields after the identifier before reading the colour-space byte, and that order must not move.

A test should decode a small baseline JPEG and compare the result to the output from before the rename. Smaller checks should pin down the rest: FromCode returns the same restart instance for every code from 208 to 215, an unregistered code yields the unknown kind, and IsMarker reports true for 0xFF followed by a non-zero byte but false for 0xFF followed by 0x00. It is also worth searching the rest of the project for any remaining uses of the old names, such as c_YEB, c_UFB, c_RFB, c_DFB or c_OGB. Reflection or string lookups probably don't exist here, but that still needs a look.